An older download settings record, written before the cloud fields existed, has fewer items. Reading one back must still give the right owner code, with the default cloud "mercury" and its ID. We need a regression test that fixes this behaviour, so that older installed nodes keep loading their download file after upgrades.

INIDownload serializes its fields into one BSTRX line and runs it through CryptoP1, keyed on INIDownload.c_DefaultFileName. The constructor that takes lines parses this back. Records written by older nodes have fewer items. I want a test that builds a current record with CloudCD "venus" and a specific CloudID. It then decodes the line, keeps only the first 14 items, re-encodes them, and reads the result back. The reader should treat the missing tail as "no cloud given". It should fall back to "mercury" with Code_CloudCD.GetID("mercury") instead of throwing or keeping empty values. OwnerCD should still come through unchanged.

Writing the old layout by hand would tie the test to details I would have to repeat. Cutting down a real encoded line keeps the test in step with the encoder. I assume the cloud items come after position 14. The test will show that if it is wrong. The test needs the Bridge.Common and UCS.Central usings for BSTRX/CryptoP1 and Code_CloudCD. Checking the three values in one comparison makes a failure clear. If the reader does not default yet, I fix it as part of this.